Changing the merge direction on a Google–Outlook calendar relation does not reliably persist: after reloading from the database the old value can come back. Setter changes on these database objects should be written through and survive a reload, the same way other properties do.

The MergeDirection setter passes "MergeDirection", the property name, to SetProperty. Comments in sibling classes say the other setters pass the field name. SetProperty probably uses that name to find the backing column, so the property name likely misses it and the update never reaches the row. I'll pass "mergeDirection", the field name, to follow the common convention. Renaming the field or teaching SetProperty to accept both forms would spread the inconsistency further. The same mismatch appears elsewhere (ConflictResolutionType passes its property name), and some setters pass column names (userName, storageKey, itemId), so those need the same correction.

In IsExistsForOutlookFolder, GetObjects<GoogleOutlookCalendarRelation>(null) probably depends on how an explicit null binds among the GetObjects overloads. The parameterless call says "all rows" directly, so I'll use it. A test should set MergeDirection, reload the object through a fresh query, and assert the new value.